The ability-effect task base class carries several using directives that nothing in it uses. Some derived or related code also expects to reach the class's visuals manager and ability effects service through two other, short accessor names. The file should lose the dead imports, and both services should be reachable under those names without duplicating state.

Right now the base class in Pelsara.Mirage.Client.Tasks imports Opencoding.CommandHandlers, Pelsara.Core.Routines, Pelsara.Enums, Pelsara.Framework.Core.Tasks, Pelsara.Mirage.Client.Services and Pelsara.Resources. I believe the body no longer needs any of them, so I drop them. I still have to confirm that the build is clean afterwards, because an extension method or a type pulled in through one of those namespaces would only fail at compile time. The class holds protected ServiceReference fields, among them visualsManager, abilityEffectsService, cameraController and cameraEffects.

Some callers want the visuals manager and the effects service under the names aog and aoh. Those names are unclear to me, but they are what the calling code uses. I make them read-only protected properties that return the existing fields. I do not add new ServiceReference fields, because a second reference could diverge from the first or resolve separately. A test should show that each property returns the same reference as its backing field and resolves the same service.